The VelriDor tests repeat the same steps for creating an account on the login screen: open the sign-up pane, enter an email and password, confirm registration. The copies drift apart, for example in which screen text they wait for and which password they use. I want one shared sign-up routine that every test uses, with the same password everywhere, so a change to the sign-up flow means fixing one place.

In this test, after tapping Login, the code taps "have an account" and waits for "Join VelriDor". It types the given email into field 3 and "pw1" into field 4, taps Create Account, waits for "Registration was successful" and taps Ok. Later it logs in again, first with a wrong password to reach "Login error", then with "pw1" typed into field 2. The Markets and Games tests do the same steps, but they wait for "Create Account", use "secret123", and make a random fan…@mail.example address. I am moving those steps into an AppRun method, SignUpOnLoginScreen, with an optional email. I am not giving every test its own copy.

This test needs to log in again with a known email, so it passes its own. Because the shared method always uses "secret123", the later retyped password in field 2 must change from "pw1" to match, or the final login would fail with the same "Login error". The shared method waits on "Create Account", not "Join VelriDor"; that text probably appears on the sign-up pane, but I should check this path still reaches it. Success is the test still reaching "Restore Subscriptions" and the keychain still holding "Username".